In the trade accounts chart, each month's income, expense and result point is drawn one step to the right of where it belongs. The axes run 0..11, but the points run 1..12, so January sits over February's slot and December falls past the end. Points and their tooltip month names should line up with the axis. Also, picking a year with too few reports while the graph is shown should reliably fall back to the accounts view.

In TradeAccountCurves the data loop adds points at x = i+1, and a comment there admits this while the axes are 0..11. GetTooltipText reads ndata.x directly as the month number for GetMonthName, so the tooltip only looks right because the points are shifted. I want the points at x = i, so they share the axis's 0-based scale. The tooltip then needs Mathf.RoundToInt(ndata.x)+1, because GetMonthName expects 1..12; without the +1, January at x = 0 would ask for month 0. Moving the axes to 1..12 instead would also work, but the axes are already 0-based and the chart code is built around that. A test should check that index 0 plots at x = 0 with a "January" tooltip, and index 11 at x = 11 with "December".

In TradeAccounts, when showGraph is set and HasReportsForYear(val) is below 2, the code calls SwitchView(). That probably toggles the view rather than setting it, and what else it triggers needs a look. Setting msView.Value = 0 names the accounts view directly, which should hold whatever state msView is in. UpdateScreen still runs after it either way.